When Java inner classes are converted to C++, calls from an inner class to instance methods of its enclosing class come out unqualified. For example, `label()` inside `Inner` stays `label()` instead of going through the outer instance, so the generated C++ does not compile. Outer instance fields are already handled this way. Outer instance methods should be reached the same way, one hop per level of nesting. Static outer methods, the inner class's own methods, and explicit `this->` calls must stay as they are.

The member conversion currently rewrites outer instance fields and the creation of inner classes, but no outer instance methods. It walks outward from the inner class, adds one `outerInstance->` hop per level, and skips names that parameters or nearer fields hide. Method calls are never touched, so `label()` or `other()` called from `Deeper` is left bare. I want to extend that same walk so that at each level it also rewrites calls to the outer type's instance methods, using the call conversion that already understands argument lists and varargs. I do not want a plain name substitution. A method's members come from the method infos, which have to be built with the type and its outer types on the class stack, and probably cached per type. Static methods, and whatever the two unclear flags on the method info exclude, are skipped. Methods declared in the inner class itself, or in a class in between, hide the outer ones. I also rename the helper to `QualifyOuterInstanceMembers`.

The existing inner-class test should pin down several cases. `label()` becomes `outerInstance->label()` and `twice(n)` stays as it is. `make()` and `this->other()` stay unchanged because `Inner` declares them. Inside `Deeper`, `other()` takes one hop and `label()` takes two. Separate unit tests on the call conversion should cover three more things. A local variable named like the method, `o->add`, and `this->add` are left alone, and a call whose argument count does not fit is not rewritten. Varargs arguments are packed into a vector unless a vector is passed.